The comment above the AutoTrigger_BRS_BramkiStrefy_Delete_Komunikacja definition has an opening sentence about how the IF NOT EXISTS block is structured. That sentence is unreliable and could mislead anyone reading or changing the trigger. The comment should describe only what the trigger does.

The comment above result._Text currently makes three points. First, the IF NOT EXISTS has no BEGIN/END, so it guards only the INSERT. Second, the KMR_KomunikacjaRekordy cleanup always runs and only deleted IDs not already in URE_UsunieteRekordy are inserted. Third, KMR rows are matched on the short prefix 'BRS' while URE rows use the full table name. The first point is a claim about the layout of the T-SQL rather than its effect. I need to check it against the trigger body; it probably does not fit, or is at least confusing. If someone adds a BEGIN/END, the sentence becomes wrong without anyone noticing.

I will drop that sentence and keep the behavioural statements: the cleanup always runs, only IDs not yet in URE_UsunieteRekordy are inserted, and the 'BRS' prefix differs from the full table name. I will reflow the lines. Only the comment changes and the generated trigger SQL stays the same, so no new test is needed. Existing checks on the trigger text should still pass.